PurchaseResponse still lives under the old Nokia.PRILAVIK.ElsaBex namespaces and hard-codes the old XML namespace string. The rest of the library now uses Nokia.OPE.OpeLib. This class should match, so it compiles against the renamed types and serializes under the configured OPE document namespace.

PurchaseResponse currently imports Nokia.PRILAVIK.ElsaBex.General, Utilities and the NPS and PRILAVIK data-type namespaces. It declares itself in Nokia.PRILAVIK.ElsaBex.Models. Its XmlRoot carries a literal namespace URI typed straight into the attribute. Other code, such as the UI, already refers to Nokia.OPE.OpeLib.Models and Nokia.OPE.OpeLib.Models.DataTypes.OPE, so this class probably no longer resolves there. Beyond the namespace, the document namespace is set in two places: the literal here and the library's configuration.

I'll move the usings and the namespace to the Nokia.OPE.OpeLib equivalents, with the PRILAVIK data types becoming DataTypes.OPE. For the XmlRoot I'll use the OPE_NAMESPACE_URI constant in the General constants class, which wraps OpeConfig.OpeNamespace, rather than retyping the URL. Attribute arguments must be compile-time constants, and that constant qualifies. Other response and request models probably need the same treatment, and that still needs a look. A test should deserialize a sample response whose root is in the configured namespace and confirm it still round-trips.